The team stats panel shows a single "Overall" number, the plain average of attack, midfield, defend and goalkeep, and any bonus is added to that one figure. Players get more out of seeing how a bonus affects each of the team's values than from one averaged number. Drop the overall figure and show the bonus on every stat. The before-championship-match window must still open and start the cup match.

Right now TeamStatsDisplay.UpdateValues writes the four stat texts, stores their integer average in _overallValue and writes it to OverallText. AdjustOverallValue then redraws OverallText as _overallValue plus the addition. The average is the only place a bonus shows up, even though the component already holds an Additions array of QualityAdditionController. So I'm removing OverallText and _overallValue entirely. AdjustOverallValue keeps its name and signature, so callers probably don't change, but it will now loop over Additions and call SetAddition(addition) on each, and its comment will say so. HideAllAdditions stays as is. Any prefab or scene that wired up the Overall text will have a dangling reference, and those still need a look.

In the cup tests, the before-match championship test builds a Text child named "Overall" and assigns it to OverallText. It also checks that the text equals the average of the Punk, Skeleton, Biker and Gasmask level stats. All of that goes away. The test keeps checking that the top window is BeforeLevelChampionship and that the Play button starts the cup match, and I'm renaming it to match. A separate test would still need to confirm that each addition controller gets the value passed to AdjustOverallValue.